The connection test in the Zusi settings dialog falls back to a hard-coded port 1436 when the port field is empty or zero. That number duplicates knowledge the Zusi 3 library already owns. The fallback should follow the library's default so the two cannot drift apart.

Today the test handler reads ZusiPort, and if it is 0, which is what an empty or zero field leaves behind, it substitutes the literal 1436 before connecting. The default Zusi port is really a property of the Zusi 3 protocol client in ZusiFahrpultLib.Zusi3. Repeating the number in the dialog means a change there would silently leave the test probing a different port than the real connection uses. The fix is to import ZusiFahrpultLib.Zusi3 and take the fallback from ZusiService.DefaultPort. I could define a local constant in the dialog instead, but that only moves the duplication.

I leave the rest alone. Save still stores the raw value, including 0, and host and port are still read on the UI thread before Task.Run. The existing comment mentions 1436 explicitly, so I probably should reword it to point at the library default. DefaultPort probably equals 1436 today, but that needs a check so behaviour doesn't change unexpectedly. A test should check that a zero port makes the test connect to ZusiService.DefaultPort and that a non-zero port is used unchanged.